Our logging level for routine lifecycle and Live messages is still called by its short name, while the rest of the code is moving to the level names that standard .NET logging uses, with this one spelled out in full. Every call site that logs at that level needs to follow, or the build and the log vocabulary drift apart. The model's live usage limit also claims it always has a value, but there are states with no limit to report. The property should say so honestly, so that callers deal with the absence instead of assuming a value.

AppModel logs many ordinary lifecycle events at the routine level. These include Live coding requests that are withdrawn, dropped or fail to get a token, confirmations that are held back, superseded results, cancelled analysis and clipboard copies. Each one refers to the level by its short member name. The level is being renamed to the full word used by standard .NET logging, probably so our enum lines up with the wider logging conventions. Every place that logs at that level has to move to the new spelling. That covers this file, the other AppModel partials and LogMetricsSink. I am changing only the level identifier. The category and message text stay exactly as they are, because people probably grep the logs for those strings. An alias or obsolete shim for the old name would avoid touching so many lines, but it would leave two names for one level. A plain rename is cleaner, and the compiler will find every call site I miss. LogMetricsSink's doc comment still says each metric becomes an "Info" entry. That wording is probably worth updating so it does not contradict the code.

The other part concerns LiveUsageLimit. The property builds a DailyUsageGauge from Usage, the clock, the local time zone and the current culture, then passes it to LiveUsageLimit.From. That factory can evidently yield nothing, for example when usage has not been reported yet or there is no daily cap to display. The property is typed as non-nullable, so it hides that case and lets callers treat a missing limit as real. I am marking it nullable so the type matches what From returns. I am not inventing a default limit, because a fabricated value would show the user a limit that does not exist.

Once the type is nullable, every consumer of LiveUsageLimit needs a look. Anything that reads members off it, or binds it into the Live UI, must handle null explicitly, and the nullable warnings should show where. This change is a rename and an honest type, and I do not want it to alter behaviour beyond that.

Tests should pin down three things. Routine lifecycle messages are still emitted, under the same categories and text, at the renamed level. LogMetricsSink records each metric in the Live category at that level, with the JSON appended unchanged. LiveUsageLimit comes back null when there is no usage to derive a limit from, and non-null once usage is reported.